Two UI tests skip the steps a user actually takes. The import routine test sets the routine's name and transfer type by hand. The custom address fields test puts a row straight into the grid. Because of this, neither test notices when the screens behave differently from what users see.

Choosing "Stock blurbs" under "New import ..." should produce a blurbs routine, and "Custom..." a custom import. A new address field should be picked from the drop-down of a new line and then labelled. The tests should drive these real paths, so that a wrong mapping or a broken drop-down makes them fail.

In the import test, the code finds the ImportExport_Type inside ImportExport_New and writes RoutineName = "Custom..." and TransferType = CSVTransferType.IMPORT itself. The comment says this mimics choosing "Custom...", but nothing checks that the choice really does this. The address fields test works the same way. It calls AddRow(field, "Web site", "") on treeRecorder1, which skips the combo the user picks the field from.

The import screen's tree tags its routines by number: Custom... is 0, Stock blurbs 1, Sage Line 50 2, DTF files 9, and the trading partners' files come between. CSVTransferType was numbered alphabetically instead, with AUTODOCS at 0, BLURB at 3 and IMPORT at 8. The screen probably turns a node's tag into the enum directly, so picking a routine gave the wrong kind. I am renumbering the enum to follow the tree, with IMPORT at 0 and BLURB at 1. I still need to check whether any saved routines or settings store the old numbers.

For the import test, I will reach the tvCSV UltraTree on the setup control and walk Nodes[0].Nodes[0].Nodes, which are the routines under "New import ...". I select the second routine and assert BLURB, then select the first and assert IMPORT. Ending on Custom... keeps the rest of the test, which adds the Dealers table row, running as before. Checking both selections pins the mapping in both directions, so an off-by-one is caught as well.

For the address fields, the DataGridView only enters edit mode with a live handle. So I will host CustomFields in a Form, show it, and dispose of the form in the finally block next to the column drop. Then I add an empty row, make cell [0,0] current and call BeginEdit. Mono ends the first edit of an empty drop-down cell at once, so I try up to twice while the cell is not in edit mode. Next I cast EditingControl to a ComboBox and choose the item whose Tupple.Text equals the new field name. After EndEdit, I set the label with setRowValue(0, 1, "Web site").

One edge case: if the field is missing from the list, FindIndex returns -1. The selection then stays empty and the later save and column checks should fail. That is the failure I want. The tests should pin down two things. The tree choice must drive TransferType to the right value, and a field picked through the drop-down must save and create its column as the direct row did.